The vehicle lookup on the appraisal Vehicle tab suggests registrations and VINs from every dealer's stock, so a valuer at one dealership can pick another dealer's car. The suggestions should list only the current dealer's own vehicles, so appraisals stay tied to the right business.

Today the PPSR test for Westside (DEMO02) picks Harbour City's vehicle by VIN from the suggestion list and waits for "XYZ789" to show up. That only works because the lookup draws on all dealers' vehicles. Once the list is scoped to the logged-in dealer, that pick can no longer succeed. The test should type the full VIN instead, which matches what a valuer would do for a car outside their stock. The PPSR menu check that follows should still see "Car History Report" offered.

I also want a positive test that pins down the filtering. In the existing rego-picking test, typing "12" into the registration field should bring up a popup that omits "PG012". DEMO04 has PG012, PG112 and PG120, which are likely seeded fixtures to check. The filter itself goes in the lookup source in other files, keyed on the current dealer.